SoFloodFillThresholdProcessing cannot be created from user code. It has no public parameterless constructor. Its managed field wrappers (thresholdLevel, seedPoint, inImage, computeMode, outBinaryImage) are also not bound to the matching native fields. A script or application that wants to flood-fill from a seed point therefore cannot build the engine, set its inputs or read its binary output. It should be possible to write `new SoFloodFillThresholdProcessing()` and get a working engine whose fields all reach the native engine. The same gap affects other binarization and filtering engines and should be closed the same way.

The class has property getters for each field. Each getter throws ObjectDisposedException when HasDispose is set and otherwise returns a private backing member: m_thresholdLevel, m_seedPoint, m_inImage, m_computeMode or m_outBinaryImage. The visible constructors take a SoNetBase.ConstructorCommand and do static init and NativeDerivedClassInit. I don't see anything in this class that assigns those backing members, and there is no public parameterless constructor. A user can't make an instance, and any instance that does exist would probably hand back null fields.

The fix has two parts. First, add a public parameterless constructor. It asks Module1.NewNativeObject for a native "SoFloodFillThresholdProcessing" and chains to the IntPtr/CreateInstance constructor. Second, give the class its own InitializeManagedFields. Each field wrapper is built from Module1.SoFieldContainer_addField on the unmanaged handle, using the exact native field names "thresholdLevel", "computeMode", "inImage" and "seedPoint", with CreateFromInstance. The output is built as an engine-output object named "outBinaryImage". After that it calls base.InitializeManagedFields so inherited members are set up too. I'm following the pattern the sibling engines use, such as SoThresholdingProcessing, SoHysteresisThresholdingProcessing and SoRegionalExtremaProcessing. Keeping every generated wrapper the same shape is better than writing lazy creation inside each getter. Lazy creation would spread native calls across the getters and would not match the rest of the library.

The method is declared with `new`, not `override`, so it hides the base method rather than replacing it virtually. Anything that calls base.InitializeManagedFields or calls it through a base-typed reference will skip the derived fields. The top-hat engine shows this trap: its constructor calls base.InitializeManagedFields and has to be changed to an unqualified call. I need to check the IntPtr/CreateInstance constructor this class chains to and make sure it reaches the derived method, not only the base one.

The output type also needs attention. The members currently spell it SoImageVizEngine.SoImageVizEngineOutput. The sibling files refer to it as a type in IXLAVIK.ImageViz.Engines, so the nested spelling probably no longer resolves. I'll use SoImageVizEngineOutput<SoSFImageDataAdapter, SoImageDataAdapter> everywhere: the backing member, the property type and the local inside the getter. I'll also move the namespace declaration so it encloses the using directives. The short name then resolves through the enclosing IXLAVIK.ImageViz.Engines namespaces, and the file matches its siblings. SoSFEnum<SoImageVizEngine.ComputeModes> keeps its qualified enum name, which still makes sense because ComputeModes belongs to the engine base class.

Edge cases: each field-name string has to match the native engine exactly, or addField will probably return a null or wrong pointer. The base call comes last so derived members exist before shared setup runs. The disposal check in each getter stays as it is. The remaining engines that get the same treatment need the same review of their constructors. Where a call site uses the base-qualified form, it has to be switched.

A test should construct the engine with the new parameterless constructor. It should check that every property returns a non-null wrapper. Values written to thresholdLevel and seedPoint should be read back through the native side. outBinaryImage should be accessible. After Dispose, every getter should throw ObjectDisposedException.